The bottom sheet helpers that look up a view's enclosing sheet read `view.Root.Parent`, which is not the member that UI Toolkit's VisualElement provides. The lowercase `parent` is the real one. The same kind of mismatch appears elsewhere, where `Application.IsMobile` is used instead of `Application.isMobilePlatform`. These references need to match the real Unity API so the UI code compiles, and so drawers and floating views resolve their sheet correctly.

TryGetDrawer, TryAddFloatingView, ClearFloatingViews and TryAddFloatingTopView all decide whether a view sits directly inside a UIBottomSheet by pattern-matching the root's parent. They read it through `Parent`. VisualElement exposes its hierarchy parent as lowercase `parent`, and the surrounding code already uses `floatingView.parent` in that form. I'll switch each of the four checks to `parent`. I won't wrap it in a helper, because the fix is only about naming the member correctly and the logic stays the same. Whether anything else in the project defines a `Parent` member is worth a look, but these checks want the real hierarchy parent.

I'm leaving the null-handling as it is. TryGetDrawer uses `view.Root?.parent`, while the other three dereference Root directly, and I'm not changing that here. The same API correction is needed wherever `Application.IsMobile` appears; `Application.isMobilePlatform` is the actual property. A test should pin down two things. A view whose root is a direct child of a UIBottomSheet should get its drawer and accept floating views. A root nested one level deeper, or not under a sheet at all, should return false.